When document lines are imported from a request, each line's tax code gets the right code number but keeps the rate of whatever tax code happens to be at index 1 of a fresh list. Lines should carry the stored tax code matching their number, so that the correct rate applies.

Right now each line's TaxCode is built by taking index 1 of TaxCodesFactory.Factory.CreateNew() as a carrier and then overwriting its Code with the value read from VALUE_LINETAXCODE. The rate is never read from the request, and the carrier keeps its own. So the line ends up with the requested code number but with the rate of an unrelated code. That leads to wrong tax calculations whenever the requested code is not the one at index 1.

My fix keeps the carrier step. After the Code is set, I walk a fresh tax code list and replace ln.TaxCode with the first stored code whose Code matches, then break. If nothing matches, the carrier with the overwritten code stays, which is the same as today. That is acceptable, though it should probably be logged or rejected later. I am assuming CreateNew loads the stored codes, but I still need to check that. A test should import a line with a code other than the one at index 1 and assert that the line's rate equals that stored code's rate.